The alarm query models in the MachineUI plugin no longer build against the current SCADA.CommonLib. Their filter properties (alarm code, type, description, help text, device, alarm time) are tagged with a query operator the library no longer offers under that name. Other shared names have moved as well. I want these models compiling again, with the same filtering users rely on: typing part of a value, such as "E1", should still find every alarm whose field contains it, such as "E10". The alarm history and alarm configuration screens depend on these filters.

Each filter property on the alarm models has two attributes. One is an AutoViewProperty that drives the generated UI. The other is a SCADA.CommonLib.Query attribute that maps the property to a column such as AlarmCode_Str, AlarmType_Str, AlarmDesc_Str, Help_Str, Device_Str or TriggedTime_Dt, and picks an operator for the WHERE clause. Right now every one of them passes QueryOperator.Contains. The doc comment on AlarmCode spells out what that means: a substring match, so "E1" also matches "E10".

The shared library has been reworked, and the other files in this update show it. StringType.option becomes StringType.IsLimited. ControlStyle.Accent becomes Primary and ControlStyle.Green becomes Success. The Trace, Monitor and SQL log levels are gone from LoggerHelper, and several namespaces have been dropped. In the same update, the run-state model's Device filter moves from QueryOperator.Contains to QueryOperator.Like. So the operator the library now provides for a substring filter is Like, and these models have to follow it.

I will swap the operator and leave everything else alone. That means the same column names, the same properties and the same UI attributes. I could try to rebuild the old behaviour with a different operator plus hand-added wildcards in the property values, but that would spread query details into the view models. Following the library's own convention, as the run-state model already does, keeps every model consistent. I still need to check how the library builds the clause for Like. If it wraps the value in wildcards on both sides, the AlarmCode comment stays true. If it expects the caller to supply the wildcards, the comment and the user-facing behaviour would both be wrong, and I would need to fix that instead.

The AlarmTime property is the odd one. It is a DateRange mapped to TriggedTime_Dt, and it currently carries Contains. I will move it to Like so it matches the rest. The range is probably turned into its bounds by the DateRange type rather than by the operator, but I need to check that path, because a Like on a datetime column would be wrong if the operator really is used there. Empty inputs matter too. A blank text filter should still be skipped rather than becoming a match-everything pattern or a literal empty comparison. User text containing % or _ may also start acting as wildcards, depending on how the library escapes values, and that is worth a look.

The file holds more than one model. The second class repeats AlarmType, AlarmDesc and Help, and those need the same change. I should search the project for any other QueryOperator.Contains, since the compiler will flag each one. The other breakages from the library move are separate but belong to the same effort: the renamed enum members, the removed log-level cases in the simulation switch, and the now-missing using directives.

A test should pin down that filtering AlarmCode with "E1" returns rows for both E1 and E10. It should also check that the other text filters still match on a fragment in the middle of the value. Another check should confirm that a DateRange on AlarmTime still yields the correct time window. A last check should show that leaving a filter blank adds no condition to the query.